The batch-processing tests cover jobs and job collections, but they barely cover how a task behaves once it is tied to jobs. The main gaps are calendar tasks loading and updating their current job, run-time condition overrides, tasks with no job, validity checks, and resets that create follow-up jobs. Regressions in any of these would go unnoticed. I want tests that pin the expected behaviour, including the failure paths and rollback on a failed reset. I also want the existing test file tidied so repeated condition queries are easier to read and test names say what they check.

Today the test class has helpers for counting jobs and conditions and a `Keys` helper that nothing uses any more, so I can drop it. Two tests repeat the same raw SQL to count `JobCondition` rows by property name and value. The new tests need that check twice more, so I'll add a small `Stored(name, value)` helper next to `Conditions` and point the existing assertions at it. `ConditionErrors` also gets a name that says what it checks: condition names are validated and matched without regard to case.

In the effective-jobs test I add a job whose invocation date is `DateTime.MinValue`. The existing assertions already list exactly which jobs come back for each option set, so this extra job must not appear in any of them. That covers the edge case of a job with no real invocation date. The final assertion, with `Reset = false, ReInvoke = false`, probably repeats the default-options case at the top, so I'll remove it rather than keep a duplicate.

The main work is new coverage of `Task` as the front end for a job. For a calendar task, loading with options should do several things. It should take `CommonDate` from the server, select the matching job as `CurrentJob`, record that job in `options.JobsInvoked` and expose its `RunNumber`. Updating the task should write through to the job. Setting `CanReinvoke` to true and then to null should still leave 'Y' stored, which pins that null means "leave as is". `ScheduleToRun` two days later should produce an uninvoked job dated 2026-03-07.

Condition overrides are the subtle part. A parameter passed through `TaskOptions.Parameters` must change the in-memory condition and be reported by `IsConditionOverridden`, but it must never be persisted. After saving, Cycle stays 2 in storage and only the real edit to Limit is written. When a task has no job at all, its condition should go into the task's own CONDITION column as XML, nested values included. Parameters should still apply on load.

Validity needs both outcomes checked. With no job for the date, `IsValid` returns false with warning code 9765100. The message mentions the date, or the RunNumber when one is given. `HasJobsToProcess` should accept null options and report no jobs. Once a job exists it should report true and return the task, and with `Reset = true` it should report false. Reset is the riskiest path. A reset should expire the invoked job and create a follow-up job that keeps the run order and parent key and carries all seven condition rows. A second reset of that follow-up should hang off the same parent. When the process's reset fails, nothing should be left behind: the job count and expired count must stay where they were, which shows the work runs in one transaction. Resetting a job that was never loaded should throw `ApplicationException`.

Finally, `Task.Reset` should throw `FieldAccessException` on a non-calendar task. It should succeed for a calendar task with a real batch process and fail cleanly when the process type is not a batch process, such as "System.Object". These tests rely on helpers like `NewCalendarTask`, `Load`, and the `CheckedProcess.Resets` and `FailReset` hooks, and I still need to confirm their exact signatures before writing the tests.